Each entity hard-codes its numeric table ID as a bare literal. Kontrahent, for example, uses 25 in both TableId and the IDTABELI filter on its Impeksp lookup. The numbers are easy to mistype and hard to read. Each table's ID should be defined once, by name, so the copies cannot drift apart.

Right now Kontrahent returns 25 from TableId. It also repeats 25 in the StaticParam("IDTABELI", ...) attribute on its Impeksp array. The doc comment already warns that the two must match, or the lookup pulls Impeksp rows that belong to another table. The same pattern appears in Towar (42), Fakhead (4), Zamhead (0x34) and others. Poledodatkowe.Type() keeps a third copy of these numbers in its switch. Nothing ties any of these copies together.

I'll use a named enum under Consts.Tables.Id and cast it to int. A const int field on each entity would also work, but the attribute argument and the Poledodatkowe switch both need compile-time constants, and a single enum gives one central list that an enum cast satisfies. A `using static ZalleVia.Consts` keeps the references short. Each enum member must carry exactly the old value: 25 for KONTRAHENT, 52 for ZAMHEAD. A test should assert each entity's TableId against its former literal. It should also check that Poledodatkowe.Type() still resolves IDTABELI 25 to Kontrahent.